The sale goods factory only exposes the base goods-tree types, so sale code that walks the goods tree gets plain nodes and leaves and must cast them. It should hand back the sale node and leaf types directly, while the market manager keeps working with the same factory.

I am making ISaleGoodFactory derive from the generic IGoodFactory parameterised on ISaleGoodNode and ISaleGoodLeaf. The non-generic IGoodFactory is no longer one of its bases. That breaks this file in two places: module setup and the branch that registers the factory with CTreeFactory both assign GoodFactory to CMarketMgr.GoodFactory. The market manager only needs the base goods tree, so I don't want to retype it to sale types. I'll convert with "as IGoodFactory" at both spots. This works only if the concrete factory, probably Solvorio.SibGood's CSaleGoodFactory, still implements the plain interface. I need to check that, because otherwise "as" silently stores null.

Elsewhere, GetTreeListForUser now returns a list of sale nodes, so the review code copies it into a List<IGoodNode>. Other callers of that method probably need the same treatment. The setup comment still applies: reading GoodFactory may build a new instance by reflection unless one is injected through the setter. A test should check that after setup CMarketMgr.GoodFactory is non-null and refers to the same instance that was injected.